In the parallel differencing code, the field that holds the new file is named as if it were a file name, but it holds the whole file record: relative path, size and verification token. Every log line that reads `.RelativePath` off it looks wrong at first glance. Nearby code has the same kind of noise: a throwaway variable name, an unused local, and a redundant `using`. I want these names to say what they hold so the diff-selection code is easier to review. Behaviour, log text and the public surface must not change.

`ParallelDifferencing` takes a `FileData newFile` in its constructor and stores it in a readonly field called `mNewFileName`. The field is used in a few places. The completion handler writes it into log messages through `.RelativePath`: "Completed diff", "Using diff", "Keeping diff" and the failure warning. A property getter further down returns it as is. Nothing treats the field as a string. The "FileName" suffix is simply inaccurate, and it collides with `mBaseOutputFileName`, which really is a string path sitting right next to it.

The fix is to rename the field to `mNewFile`, matching the constructor parameter it is assigned from. I considered two alternatives. Storing only the relative path as a string would match the old name, but the getter hands back the full `FileData`, so callers probably depend on the object. Renaming the parameter to match the field would spread the wrong name further. Renaming the private field keeps the change entirely inside this class. I also leave the property's name alone, so callers of the getter see no difference.

Every reference has to move with the declaration: the constructor assignment, the five `Log.WriteLine` calls in the completion path, and the getter. The format strings and their arguments stay exactly as they are. Only the identifier that supplies `RelativePath` changes. Since the field is private and readonly, the compiler will catch any reference I miss, so there is no risk of a silent half-rename.

While I'm tidying naming, the sibling file in the same namespace has the same problem. Inside `namespace Melnoro.Diff` it declares `using Melnoro.Diff;`, which is redundant. In the staging loop, the out variable `target1` holds the live file looked up by `patch.Source.Filename` and checked against the expected size and digest. Calling it `liveSource` lines it up with the comment that already describes it as "the live file". In the loop over `filesToDifference`, `patchableFile` is assigned from `pair.Key` and apparently never read, so I'll drop it. Before deleting it I'll confirm that no later line in that loop body uses it. All three edits are local and change no logic.

No new behaviour needs testing; the goal is to prove nothing moved. The build must succeed with no leftover references to the old names. A small test should construct `ParallelDifferencing` with a known `FileData` and check that the getter returns that same instance. If there is a test that captures log output from a completed or failed diff, it should still see the file's relative path in the same position in each message. The staging tests around the live-source size and digest match should pass unchanged.